The tax-at-source (QST) evaluation passes no period. Today the payroll data for such a year therefore comes out as if the previous December were asked for, so the QST report, including the per-canton report for a tax office, lacks the year's tax-at-source salaries. It should list the whole year up to the employee's latest payroll run.

When the year and employee ID are both above 0, the method passes pPeriodeID straight to SelectAlleNeustenLohnabrechnungProPeriode. Period 0 has a meaning of its own there: it stands for the previous December. The QST evaluation calls with no period, so it gets 0 and silently reads the wrong data. I don't want to change what 0 means in the select, because other callers probably rely on the previous-December behaviour. Instead, when pPeriodeID is 0, I resolve it to the AMAAPPeriodeID of SelectNeusteLohnabrechnungMitarbeierImLohnjahr for that year and employee. If the employee has no run that year, the lookup yields null and I fall back to 0, which keeps today's behaviour. The guard for a year or ID of 0 or less stays as it is and still returns null.

The evaluation test gets a "Quellensteuerabrechnung" case after an October run. It should check that the QstReport renders to a PDF containing "Steuer". It should also render the per-canton report reduced to one tax office's institution, as AOLOViewgen does.